Upgrading the grenade gun rate changes the air gun's rate instead, so grenade upgrades never apply. Separately, once XP passes the level table, the reported level jumps to 101 rather than continuing from the table's last level, which skips levels. Both should be correct.

upgradeGrenadeGunRate reads getGrenadeGunRate() but passes the result to setAirGunRate with Constants.currentSelectedGunRate. Grenade purchases therefore overwrite an air gun slot and leave the grenade rate unchanged. It should call setGrenadeGunRate with the sum, as the matching getter suggests. I should probably look at the sibling upgrade methods for the same copy-paste mistake.

In getXP_LEVEL, extrapolation past MAX_XP_VALS starts reqLevel at a hard-coded 100. That does not match the table, whose last index is 91. The count should start from MAX_XP_VALS.Length - 1 so it follows on from the table and stays right if the table's size changes. The strict greater-than test stays. XP exactly equal to the last limit of 2127234 now returns the last table level, 91. XP of 2127235 returns 92 with limit 2193258. The saved-progress test's expectation changes from 101 to 92 to pin this down, and the comment needs the same numbers.